Every form deletes the current grid row by calling Rows.Remove directly, and the calls are scattered across many forms. Row removal from a DataGridView should behave the same everywhere and be changeable in one place. Today any fix or safeguard has to be repeated in each form.

Right now the Sale form's settlement grid removes its current row with grdSettlment.Rows.Remove(grdSettlment.CurrentRow) in two places. The first is when a settlement row turns out to be invalid while editing. The second is after the "Invalid Check" message when isSave is False. In both cases DTSaleSettl.AcceptChanges and CalculateReturnCashDiscProfit(False) follow. The same direct removal is repeated in Cheque, Receipts, Payments, Expenses, Purchase, Journal, LabTest, Inventory and other forms. Some of those guard against IsNewRow first and some do not.

I want a single shared routine that takes the row to remove, and I'll call it everywhere instead. That keeps one point of control for row removal and keeps each caller's own follow-up logic (AcceptChanges, recalculation, re-adding an empty row) exactly where it is. The main thing to confirm is that the helper still removes the row through the grid. Bound grids depend on that to drop the underlying DataTable row before AcceptChanges is called. It also needs to behave sensibly when CurrentRow is Nothing or is the new-row placeholder.

A test should check three things. After an invalid check, the row is gone from both the grid and DTSaleSettl. The totals are recalculated. Editing an existing cheque in Cheque replaces its row rather than duplicating it.